When `Configure` is called again with a different timer service URL, the call is rejected, but it still changes the timer's stored agent URL. The rejected call should leave the existing timer's state unchanged, so the agent it already serves keeps receiving its messages.

Right now `Configure` assigns `MAgentURL = agentURL` straight away, before it checks whether the timer service URL is acceptable. The comment says the first call adopts any URL and repeat calls with the same URL reuse this instance. The else branch covers the case where the URL doesn't match: it logs at FINER, and probably returns null or some other instance. Even on that path the agent URL has already been overwritten, so a rejected configuration leaves this timer with a foreign agent URL paired with its original `MTimerSvcURL`.

The fix is to move the assignment into the accepting branch, next to `MTimerSvcURL = timerSvcURL` and `retThis = this`, so both URLs change together or not at all. I'll also check whether other fields get mutated before the check. A test should configure once, then call `Configure` with a different timer service URL and another agent URL, and assert that `MAgentURL` still holds the first value. A repeat call with the same service URL should still update the agent URL.